When an insert is run with identity return enabled, the identity value that comes back can be one that another session inserted into the same table at about the same time. The caller should get the identity produced by its own insert on its own connection, so that concurrent writers do not hand back each other's keys.

GetIdentity currently runs "select IDENT_CURRENT(@objectName)" and binds objectName, falling back to an empty string. IDENT_CURRENT reports the last identity generated for that table by any session. Under concurrent inserts, the value read after our statement can therefore belong to someone else's row. The existing comment already admits this. It also depends on objectName being right, and it gives NULL for an unknown table. To stay tied to our own insert, I read the identity scoped to the session. GetIdentity uses the same connection, and _dbTran when one is active, so a session-scoped value follows the statement that was just executed.

I choose @@IDENTITY over SCOPE_IDENTITY(). GetIdentity runs as a separate command in its own batch, so SCOPE_IDENTITY() there would probably not see the earlier insert's scope. @@IDENTITY is session-wide, so it does. Its weak point is that a trigger inserting into another identity table would change it. That is worth a note.

The @objectName parameter goes away. The doc comment changes to say NULL now means the session has made no identity value, so myIdentityResult can still be DBNull. The comment near myReturnIdentity should describe the new behaviour. A test should run inserts from two connections in turn and check that each one gets back its own key.